The builder's scene tests cannot cover picking art or a background from the library, because the test editor scene has no library overlay and no way to give the guest previously saved art. The art test only works by packing art straight into a game's quick-art slots, which bypasses how a user really fills them. The test scene also sizes its background pixel buffer for four bytes per pixel, while backgrounds should be drawn with one palette index per pixel. The tests should let a guest's saved art appear in the library and be chosen from it.

Today the editor test fixture builds the builder's scene by hand: managers driven by an `UpdateManager`, an `EditorMasterController` kept disabled, and the builder's canvas, hot bar and background renderer. Nothing stands in for the library overlay that `EditorMasterController.Initialize` puts on the canvas root. So clicking the background settings button, or an empty art slot, has nothing to open. The art test gets around this by building a game whose `quickArt` and `mgQuickArt` are already filled. That skips the path a user takes and never checks that a saved asset shows up in the library or lands in the slot.

The arcade tests already have a `LibraryScene` with a `Build` entry point and helpers to read titles and find cells. I want to reuse it, not build a second library overlay here. I build it on `root.transform` next to where the master controller goes, and hand it the fixture's `_updateGroup` so the same `UpdateManager` ticks it. I expose it as an internal `Library` property so tests can ask for `Titles(AssetType.Background)` and click `Cell("Hills")`. That means the update groups have to exist by the time the scene is built. I create them at the top of `BuildEditorScene` instead of in field initializers. That ties their creation to the scene build rather than to the fixture's construction, which is probably the safer moment to call `ScriptableObject.CreateInstance`.

For the library to list anything, the guest needs saved art. I write the helper so it goes through `AssetManager.Save` with the offline data service, not into the game's data, so the library finds the art the way it would in the app. Each asset gets metadata of the matching kind, owned by `UserSessionPrefs.ActiveUser._id` and carrying the given title. Decorations and characters are matched by type, and anything else is cast to `Background`. A guest's asset is kept under its metadata id, as `AssetManager.Create` keeps it, so I set `serverId` to `InternalId.ToString()` before saving. Saving reports back through a callback, so I count completions and wait with `RunUntil` until every item is saved, failing through `Require` if that never happens. The helper reads the active user, so it only makes sense once a guest session exists, for example after `OpenBuilder`.

The background renderer is moving to an `Alpha8` texture that holds one palette index per pixel. Its `_pixelBuffer` must therefore be `Width × Height` bytes, not four times that, or `LoadRawTextureData` rejects it. Both hand-built renderers in the fixture, the builder's and the older one, get a `169 * 169` buffer.

The hot bar art tools' `_hotBarParentContainer` points at the hot bar object's own rect today. Once an empty slot opens the library, the art tools probably use that container for layout. I point it at the `ui` rect instead, and I still need to confirm that this is what `HotBarArtTools` expects.

The tests should pin down several things. Clicking the background settings button lists a saved "Hills" background, and picking it makes it the game's background by `InternalId`. The renderer's texture then carries the palette index as alpha, 20 for a solid index-20 background. On the art side, opening the art tab on a fresh game and picking "Sky" for the first empty slot fills `quickArt` slot 0 with the blue decoration. That art is then used on blocks, the same pick works on the midground tab, and the existing painting and erasing checks still hold, except the one that put a character from the second slot on a block.